The email storage agent's logon depends on COM classes being registered by ProgID: it tries to create a CDO "MAPI.Session" and an RDO session through the "IAHelper.RDOSession" ProgID. That ties the agent to a machine where those registrations exist, which blocks moving the service to a host without them, such as running under mono-service on Linux. The agent should log on and build its message-table filters without relying on those registrations or on CDO at all. Its routine trace messages should also be logged only at debug verbosity instead of cluttering the normal detailed log.

Today DoLogon resolves "MAPI.Session" with Type.GetTypeFromProgID and activates it to get a CDO object. When g_objRDO is null, it does the same with "IAHelper.RDOSession" and casts the result to RDOSession. Both calls need registry entries for those ProgIDs. GetTypeFromProgID returns null when a ProgID is unknown, and Activator.CreateInstance on that null type throws, so logon fails outright on any host that lacks the registrations. That is the root problem for a service that now has to start through ServiceBase.Run under mono-service.

For RDO I will create the session with RedemptionLoader.new_RDOSession(). It probably loads Redemption directly, without a registered class, and it already returns an RDOSession, so the "as" cast goes away. The existing g_objRDO != null check after it stays and still guards the rest of the logon. For CDO there is no such loader, and the code already guards against a null objCDO. So I set objCDO to null and keep the "!(objCDO == null)" branch as it is. Ripping out every CDO path would be a bigger change than this port needs. The branch that logs "DoLogon:instantiated CDO" simply never runs now. Anything downstream that reads objCDO should still be checked to confirm it tolerates null.

The restriction code in the filter builder uses RestrictionKind.resAnd and resContent. The Redemption types the project compiles against now expose these as RES_AND and RES_CONTENT, so I rename them in all three branches: Subject plus MessageClass, MessageClass only, and Subject only. The meaning does not change. It is still an AND of two case-insensitive content restrictions on PR_SUBJECT and PR_MESSAGE_CLASS, or a single content restriction when only one value is given. I should grep for other uses of the old enum names in this project. LogTrace moves from InfoImportance.Detailed to InfoImportance.Debug, because these step-by-step logon traces are diagnostic noise and should appear only at debug verbosity.

A test should pin down four things. DoLogon must end with a non-null g_objRDO on a machine where "IAHelper.RDOSession" is not registered. Logon must proceed even though objCDO is null. Each filter combination must produce the expected restriction: the AND with both content children, or a single content node with FL_IGNORECASE and the right property tag. Trace messages from LogTrace must be suppressed at Detailed level and emitted at Debug level.